The booking page's time-slot picker only ever lists the top-level discounts the pricing service returns. Discounts nested beneath them never appear, and the rows carry no pricing, amount or currency, so members cannot see or pick every discounted slot.

The free-visit summary and the check-availability button also depend on a cached centre rather than on the centre actually picked in the search box. Suggestions are meant to be capped at four but are not. Nothing prompts the user when location services are off.

The page should follow the search selection, show every discounted slot with its pricing, and offer to open location settings.

Today, when the PricingAvailabilityV2 switch is on, the view model fetches the centre's discounts and runs them through HierarchyExtensions.Flatten. The child selector is a lambda that always returns null, so only the top level survives. Each row is rebuilt with just the applied-from and applied-to times, the type, the percentage and a label. The switch itself is read by resolving IFeatureSwitcherService from AppContainer and asking for the XAML configuration. That bypasses the view model's own FeatureFlags access and ties this path to the XAML source. I want to use FeatureFlags.IsPresent, which I expect to behave the same for the V2 key, though I should confirm that.

The missing rows come from the model having no link to its children, so I am giving TimeSlotDiscount a nested array plus pricing, amount and currency fields. The selector can then return the real children and Flatten yields every node. When each row is rebuilt, every one of its TimeSlotPricing prices gets DiscountAmount added. That addition happens in place, on the same list objects the new row reuses. If those objects ever came through a second time, the amount would stack. The loop deserves a comment that says so, and a test should check that one pass changes each slot's price by exactly DiscountAmount. A discount with no nested array and an empty pricing list must also flatten and rebuild cleanly. Currency and DiscountAmount get copied across. The page writes the labels through DisplayTimeSlot and TimeRangeMessage, which are aliases for the existing label properties, so any existing bindings keep working.

The free-visit block and CanExecuteCheckAvailability both key off the centre field. That field can be stale or absent even after the user has chosen a centre in the search box. The search manager now exposes a context whose CentreId is set in ExecuteOnApiSuggestionSelected. So I will gate free visits on searchManager being an ICentreSearch with a non-blank CentreId, and pass that id to GetFreeVisitsAsync. Today that call ignores the id and returns the member's full list, or null. The existing IsNullOrEmpty check already handles null.

The unlimited check becomes a comparison of AvailableForMilliseconds against long.MaxValue, and IsLastVisit becomes a property. AvailableForMilliseconds is derived from Unlimited, and IsLastVisit from Unlimited and RemainingAmount, on the model, so the branches keep their meaning. The availability button will ask the manager whether its suggestions are loaded, through DataIsAlreadyLoaded, instead of checking for a centre.

On initialisation I attach a location prompt to the search context's ResumeCommand, using ??= so that reinitialising never replaces an existing handler. If the user accepts and ILocation.OpenSettings succeeds, the permission-change resumable task is queued so the page can react when it resumes. Alongside the suggestions-context setup, I set MaximumSuggestionsCount to 4 so the code matches the comment that already claims that cap. The manager calls move to InitializeAwareAsync, InitializeAfterNavigateBackAsync and SearchForSuggestionsIfNecessaryAsync. For now these only forward to InitializeAsync and LoadSuggestionsAsync, so the behaviour stays the same.

Tests should cover several cases. A two-level discount tree should yield rows for every node with the discounted prices. The free-visit block should clear when no CentreId is set, and should populate once a suggestion is selected. An unlimited allowance should produce no countdown text. The availability button should stay disabled until suggestions have loaded. I also need to check that the other implementers of ICentresSearchService gain the new members, and that nothing else depends on the old label names beyond the aliases.